The file-system change notifications that folder collections listen to use one set of operation names, covering item added, removed, changed, renamed, lock-state changed and watcher reset. Other consumers use a different set. We want one small vocabulary of operations: created, deleted, updated, renamed, path changed and unknown. The folder collection handlers should react to that vocabulary. It should still refresh paths and the image cache on renames, refresh IsOnline on content changes, and queue files for processing as before. A notification the handler cannot classify should not crash it.

Today the folder collection's directory handler checks for ItemRenamed to update the image cache path and raise FolderCollectionPathChanged. It checks ResetFileSystemWatcher to raise property changes for AbsoluteFileSystemPath and Folder. It raises IsOnline when the operation is ItemAdded, ItemRemoved or ItemLockStateChanged. The file handler queues the file for ItemRemoved, ItemAdded and ItemChanged. For ItemRenamed it queues only when the extension differs. It ignores ResetFileSystemWatcher and ItemLockStateChanged, with a comment saying lock changes go through OnFileLockedStateChanged. Any other value falls to the default branch and throws ArgumentOutOfRangeException.

The operation type is being narrowed to Created, Deleted, Updated, Renamed, PathChanged and Unknown. The persistency cache code moves to the same names, so this file has to follow. The mapping is mostly direct. ItemRenamed becomes Renamed. ItemAdded and ItemRemoved become Created and Deleted. ItemChanged becomes Updated. The watcher reset is really "the directory's path may have moved", so PathChanged takes its place. That keeps the AbsoluteFileSystemPath and Folder refresh where it was. I map to the new names rather than keep aliases for the old ones, because two names for one event is exactly the confusion being removed.

The lock-state case needs the most care. There is no separate lock value any more, so in the IsOnline check the old ItemLockStateChanged slot becomes Updated. In the file switch, Updated now queues the file. If lock changes probably arrive as Updated, those files get queued where before they were ignored. I think that is acceptable, since queuing is meant to be idempotent. It still needs a look at whether OnFileLockedStateChanged now double-handles anything. The old comment no longer describes a case in this switch, so it goes. Unknown must get an explicit no-op branch next to PathChanged. Otherwise the default branch throws for every unclassified event. The rename branch still compares Path.GetExtension of the new and old display names, and that is unchanged.

Other consumers of the operation type probably need the same translation, and whoever raises these events must emit the new values. I'll search the project for the old names. Tests should pin several things. Renamed triggers the image cache rename and FolderCollectionPathChanged. PathChanged raises AbsoluteFileSystemPath and Folder. Created, Deleted and Updated each raise IsOnline. Created, Deleted and Updated queue the file. A rename that keeps the extension does not queue, but one that changes it does. PathChanged and Unknown pass through the file handler without throwing.